The base chart message class in EvviVio.Messages.Chart has a misspelled name, CreatChartMessage. Callers have to reproduce the typo every time they build a create request or convert one to a database Chart. The public name should read CreateChartMessage so the API is clear and easy to find.

Right now CreatChartMessage carries ServerId and ChartName, plus whatever other fields follow, and both UpdateChartMessage and ChartDataMessage inherit from it, each adding an Id. The misspelling is a plain typo, and because the class is the base type it spreads to every inheriting class and to every consumer. A simple rename fixes it. I could keep the old name as an obsolete subclass or alias for compatibility, but that would leave a second type in the hierarchy. The derived classes inherit their fields, so a clean rename is simpler as long as every reference moves with it.

The base-type references in UpdateChartMessage and ChartDataMessage need updating. So does the ToDatabase extension in EvviVio.Domain.Extensions, which takes the create message as its receiver, and so does the domain test that builds a bare create message and checks that its Id stays 0. That test already checks that creating from the base message leaves Id at its default and that update messages keep their Id. It should keep passing with only the type name changed. Any other places that use the old name, such as handlers, controllers or serializers, probably need a project-wide search.